When the scene is built in code, some screen scripts are filled at the wrong moment or more than once. The script on the first screen is filled in the setup loop, before that screen has been set up by StandardniEkran. The mini-games screen script is filled twice. The painting screen's background parts are filled before its "slika" object exists. Each script should be filled once, after the objects it depends on exist, so no references are missing or overwritten.

Right now the loop that creates the twelve Ekrani adds each script and immediately runs Program.Popuni on what AddComponent returns, for every index including 0. Later, screen 10's MiniGamesEkran is fetched and run through Popuni a second time, and StandardniEkran is applied to Ekrani[0] only at the end. Screen 0's script is probably filled before StandardniEkran has created whatever it needs, so that screen likely needs its own fill later, in StandardniEkran or elsewhere. I still need to check that. In the painting setup, Popuni(se, "PozadineDelovi", 3) runs before se.slika is created with Dete. Popuni probably resolves objects by name or needs slika in place, so the order matters.

I split the loop into two steps. First I add the component whenever skripte[i] is non-null. Then, only for i > 0, I fetch it with GetComponent and call Popuni. I drop the extra MiniGamesEkran fill, because the loop already covers index 10. I move the PozadineDelovi fill to just after se.slika is created. One edge case: screen 10 is now filled before DownloadIcons is added, so I need to confirm MiniGamesEkran does not depend on it. A test should build the level and check three things. Screen 0's script ends up fully populated after StandardniEkran. Screen 10 is filled exactly once. PozadineDelovi holds three valid objects that each get a MeshRenderer.